The data controller in the TORMENEX namespace produces a stream of compiler warnings that bury the ones that matter. Many catch blocks declare an exception variable `ex` that is never used. A few other spots are needlessly verbose: a constant SQL string passed through `string.Format` with no arguments, and a boolean comparison wrapped in a redundant `? true : false`. I'd like these cleaned up so the file builds without these warnings and reads more simply. The behaviour of every method must stay exactly the same: same return values, same connection closing, same SQL.

Most methods in this data controller follow the same shape. They build some SQL, call `ExecuteQuery` or `ExecuteParameterQuery`, and return the result. Any exception is caught with `catch (Exception ex)`, which closes `connection` and returns false. The variable `ex` is never read in any of these handlers, so each one raises an unused-variable warning. The logic itself is fine; the warnings come only from declaring a name nobody uses.

The simplest fix is to keep each handler catching the same type but drop the name, writing `catch (Exception)`. I considered putting `ex` to use by logging it. That would change behaviour and needs a logging dependency this task doesn't ask for. A bare `catch` would also work, but keeping the explicit `Exception` type matches the rest of the file and keeps the intent clear. It also keeps ordering correct where a more specific catch sits above the general one. Near the slave-existence check, for example, an earlier handler already returns false without closing the connection. That ordering and its different behaviour have to stay as they are, so I only touch the general handler beneath it.

Two smaller cleanups belong with these. The method that clears ServiceConfiguration builds its statement with `string.Format("delete from ServiceConfiguration")` with no format arguments. A plain string literal gives the identical text without a pointless call. In the slave-existence check, `FirstOrDefault(...) != null ? true : false` is already a boolean expression, so I can drop the ternary and assign the comparison directly to `exist`. The meaning is unchanged: `exist` is true exactly when a matching `SlaveId` is found.

There are edge cases to respect. The handler after the ServiceConfiguration delete guards with `connection != null` before closing, while the others close unconditionally. I leave each handler's body alone and change only the catch clause, so these differences survive. The SQL text must stay byte-for-byte the same, and the literal has no placeholders or braces that `string.Format` would have interpreted. Nothing outside this file needs to change, since no signatures or return values move. I should still rebuild and check that no other file produces the same warnings in a way that was meant to be handled together.

Tests here are mostly regression checks. Each affected method should still return false and leave the connection closed when the underlying call throws. The ServiceConfiguration clear should still issue the same delete. The slave-existence path should still throw "El histórico no existe en el sistema." internally and return false for an unknown `slaveId`, while proceeding for a known one. A warning-free build for this file is the other signal that the cleanup is complete.